Storing an RSA key pair through the keys service always files it under one hard-coded alias, whatever the caller means to use it for. Callers cannot keep pairs under different aliases. They should be able to choose the alias a pair is stored and looked up under, so that more than one pair can coexist.

Right now RSAKeysService.SetKeys imports the private key, then calls RemoveKeys and writes into _keys, always using the private DEFAULT_ALIAS constant "BaseIdMOKey". Every other member of IRSAKeysService (GetPublicKeyAsBase64, RemoveKeys, Encrypt, Decrypt) already takes an alias. So SetKeys is the odd one out. It only works today because its one caller happens to decrypt with that same name.

I'll add an alias parameter to SetKeys on the interface and on this implementation, and drop the constant. A default parameter value would hide the coupling again, so I'm not adding one. The encryption service then passes BASE_ID_MO_KEY_IDENTIFIER, which it already uses for Decrypt. Any other implementations or callers of the interface probably need updating too. Setting the same alias twice should still replace the earlier pair through RemoveKeys. A test should store two pairs under different aliases, check that each decrypts on its own, and check that re-setting one alias leaves the other intact.